The saved-stats output in the Show helpers is hard to read and maintain. Saved and Progress each build the same reflective lookup into StatsSaveData by hand, gluing a figure name such as "NumTimesPlayed" or "BestTime" onto a game name. On top of that there is a one-line Time3 wrapper that only forwards to Global.GetPrintedTime. I want this cleaned up so every per-game figure is read the same way and times are formatted directly. The printed lines must stay exactly as they are now, so anything that reads this output keeps working.

Right now Saved calls typeof(StatsSaveData).GetProperty(...).GetValue(stats) four separate times. The property names are "NumTimesPlayed", "BestTime", "AverageTime" and "Last5Time", each followed by the game name, and each result is cast to int, float, double or Queue<float>. Progress repeats the NumTimesPlayed lookup in its own Select over the six game names. The same concatenate-then-reflect pattern is copied everywhere, so one typo in a figure name would fail at runtime, and each copy would need fixing on its own. Time3 adds nothing and only hides that the formatting is Global.GetPrintedTime.

I'll add one private helper that takes the stats object, the figure and the game, and returns the property value as object. Callers keep their own casts. I thought about giving it a generic type parameter. But the float-versus-double difference between BestTime and AverageTime matters, because each value goes to GetPrintedTime in the type it is stored as, and the queue is its own type. Casting at the call site keeps that visible and changes no conversions. After that, Time3 has no callers here and I'll remove it, inlining GetPrintedTime everywhere it was used, including the lambda over the last-five queue.

Edge cases stay as they are. When plays is 0, best and average still print "-.---" and their lookups are never evaluated. A game name with no matching property still fails, because GetProperty returns null and GetValue then throws. That behaviour is unchanged, not newly guarded. Progress still calls Stats() once per game inside the Select, as it does today. Before removing Time3 I need to search the rest of the project for other callers, since it is public.

A test should pin the exact output of Saved for a game with zero plays and for one with recorded plays: the "-.---" placeholders, the formatted best and average times, and the bracketed last-five list. It should also pin the "stats plays:" line from Progress, so the refactor leaves every string unchanged.